Across the stock and purchasing domain services, every validation routine reports its error text through a by-reference string parameter with an unclear name, `jalvonor`. The same name appears in the `ValidateMaster` overrides, in private helpers such as the warehouse and pay-date checks, in the XML doc comments and in a few locals. Nobody reading the code can tell what the parameter carries without reading its body. The parameter and related locals and comments should get a plain, descriptive name. Behaviour and user-facing messages must stay exactly as they are.

In this file, `ValidateMaster` for `t_im_check_master` collects failures into a `StringBuilder` called `errInfo`. If anything was collected, it writes the text to the ref parameter and returns false. `checkBranchStock` rejects an empty branch number with "盘点仓库不能为空!", an unknown warehouse (named by its trimmed number), and a closed warehouse. `CheckStock` forwards the master's `branch_no` to it with `isBranchNo` true. `CheckPayDate` refuses a date earlier than today. All of these pass their error text through `ref string jalvonor`, and the doc comments repeat that name. Only the `param` tag explains it, as 错误信息.

The only problem is readability. The name says nothing about its role, and it recurs across several services that share one base contract. So I am renaming rather than restructuring, and `message` is the obvious choice. One design the code suggests is to have the checks return the text, or to move to an out parameter or a result object. I am rejecting that here. The accumulate-and-reuse pattern relies on ref semantics: callers reuse one variable across several checks, and one purchasing overload clears it before each check so earlier text does not leak. Changing that shape would alter control flow in many places. A pure rename keeps every message string and branch identical.

The rename has to be consistent wherever the same contract appears. The `ValidateMaster` overrides here and in the sibling services for `t_im_comb_split_master`, `t_im_sheet_master` and `t_pm_sheet_master` should all match. The base declaration they override should probably be renamed too, which still needs a look. C# allows an override to use a different parameter name, but named arguments bind against the static type, so mismatched names would confuse callers. Related locals follow the same rule, such as `returnJalvonor` in the purchasing overload that takes supplier and branch. Doc comments that mention the old name need updating too, including the summary on this file's `ValidateMaster`.

I also need to search for callers that pass the argument by name. In C#, renaming a parameter breaks any `jalvonor:` named argument at compile time, so the build will flag them. Reflection or serialization keyed on parameter names seems unlikely here, but a whole-solution search for the old identifier settles that. The search should also confirm nothing outside these services still uses it, which would leave the naming half-done.

Tests should pin the behaviour down, not the name. A master with an empty `branch_no` should still fail with the same text. An unknown or closed warehouse should still fail with the same formatted messages, and `CheckPayDate` should still reject yesterday and accept today. Where several master errors occur, the combined text should still have one failure per line. If those assertions hold before and after, and the solution compiles with no remaining references to the old identifier, the rename is complete.